Editing a row in frm_AlimentaTabellaBase fails when the base table has a decimal column (type V). Validation rejects the value with "La lunghezza massima consentita è errata", so users cannot save legitimate numbers like 12.5. Decimal columns should pass the length check on modification, and a test should cover this.

In the row validation, when GetLunghezza for the current column is not -1, the code compares the length of ValorePerAlimenta.ToString() against that configured length. If the string is longer, it raises the "La lunghezza massima consentita è errata" error and returns false. For a type V column the declared Lunghezza can be 0, as in the fixture I plan to insert into CampiTabella. A value like 12.5 turns into a multi-character string, so the check fails. The check is really about text length, and applying it to a decimal's string form does not make sense. The simplest fix is to skip the check when colonnaCorrente.Tipo is "V" and leave it unchanged for every other type. Changing GetLunghezza to return -1 for V columns would also work, but GetLunghezza probably has other callers, so I would rather keep the change inside this condition.

The test inserts a CampiTabella row for table 90 with a V column "Prezzo" of Lunghezza 0. It builds the column with ClsTabellaBase.ValorizzaImpostazioniColonna(90, 12.5m, "Prezzo") and asserts that ValidaModificaRigaTabellaBase returns true. It uses ClsGestioneMessaggi.GettMessaggiArray as the failure message so the actual error shows up if the assertion fails.